The state parser's way of recognising the state name on the first line is roundabout: it hunts down the matching enum name and then parses that name again. I'd like it simplified and easier to read. Behaviour must not change: names are still matched case-insensitively, and empty or unknown input still raises the same "Unknown state" error.

Right now ParseState runs FirstOrDefault over Enum.GetNames(typeof(StateType)) to find a name equal to lines[0] ignoring case. The lines.Length check sits inside that lambda. It then checks the result for null and calls Enum.Parse on the matched name so the casing is exact. That works, but the emptiness check is buried and the nullable temporary exists only to feed a second lookup. I plan to do the emptiness check up front, use Contains with StringComparer.OrdinalIgnoreCase as the guard, and call Enum.Parse on lines[0] with ignoreCase set to true. Together those do the same job without the extra variable.

I keep the guard and don't lean on Enum.Parse alone, because Enum.Parse also accepts numeric strings and comma-separated values, and those should still be rejected as unknown. Tests should pin down a few cases: a mixed-case valid name still resolves, an empty array and an unrecognised name both throw FormatException with the same message, a numeric first line is rejected, and the second line is still passed to _factory.State.